The SiteDesigner serialization code and the PridaDor AllaZa site-designer types need to be usable together, but the shared JSON settings sit under names that probably clash once those namespaces are imported. I want the names to resolve cleanly while JSON output and parsing stay the same.

Today `FromJson` and the `ToJson` extension both pass `PelteDex.CommonFunctions.SiteDesigner.Converter.Settings` to `JsonConvert`. The file writer is separate: it builds its own `JsonSerializer` and does not use those settings, as its comment says.

Other files now import `PelteDex.PridaDor.Functions.AllaZa.Classes.SiteDesignerData` and `SiteDesignerSettings` as namespaces. There is also a `PelteDex.CommonFunctions.SiteDesigner.Settings` namespace. A class called `Converter` with a member called `Settings` is then an easy target for ambiguity. That is probably why the call sites already needed the fully qualified path.

Aliasing at every call site would only hide the problem. Instead I give the holder a name that nothing else is likely to use, such as `JsonSettingsHolder.JsonSettings`. I point `FromJson`, `ToJson` and both comments at it.

The settings object itself keeps its configuration. Output from `ToJson` and parsing in `FromJson` should not change, and the file writer keeps its own serializer, so its different date format stays.

Any other reference to `Converter.Settings` in the project still needs a look. A test should round-trip a `SiteDesignerData` through `ToJson` and `FromJson` and compare the JSON with what is produced today.